When a screen opened from the menu throws an exception it does not catch itself, for example while it is loading, the error is never reported. Under Mono the application then heads toward exiting, and the menu shows its exit confirmation, whose default answer ends the program. The user should see what failed, and the menu should keep running.

Today the ClsITX000 constructor only stores the ClsITZ99Z object, and nothing subscribes to Application.ThreadException. An exception that escapes a screen's own handlers, such as one in Load, therefore has no receiver. Mono then goes on to Application.Exit, the menu's exit confirmation appears, and its default answer ends the program. My plan is a shared handler, ScreenError, that shows a critical MsgBox titled "quateRen/AE" with the exception message and stack trace and then lets the message loop continue. The menu module subscribes it before FrmMenuV7 is shown, which covers screens opened from the menu.

The ClsITX000 constructor also subscribes it, so the handler is in place in any process that builds this class. To avoid stacking duplicate subscriptions, it calls RemoveHandler before AddHandler. The handler is Shared so both places hand the same method to the event. A per-instance method would be harder to remove again and would keep instances alive. The menu module subscribes with a plain AddHandler, and the constructor's RemoveHandler probably removes only one subscription at a time. Whether the two can leave one error reported twice still needs a check. A test should throw from a screen's Load under Mono and confirm that exactly one error box appears and that no exit confirmation follows.